The "Importer les archives SimpleDriver" button on the archives screen always reads from a path fixed in the code under C:\ProgramData. Installations that keep SimpleDriver archives elsewhere cannot use it. The button should use the SimpleDriver archive folder the application already knows about.

On the archives screen, the SimpleDriver import button passes a literal path, C:\ProgramData\Opsilog\SimpleDriver\Archives, straight to ImportFolder. The neighbouring "Ouvrir le dossier des archives" button already uses AppState.ArchiveDir for the app's own archive folder. The SimpleDriver location should come from the same shared state. That way it is defined in one place and any code that needs it, or any setting that changes it, sees the same value. I'll switch the call to AppState.SimpleDriverDir. I still need to confirm it is defined there, probably defaulting to the old path so current behaviour stays the same.

ImportFolder should be checked for how it handles a directory that doesn't exist, because a configurable path makes that case more likely. The other two import buttons are left as they are. A test should confirm that the default value of AppState.SimpleDriverDir equals the previous literal path, and that the button imports from whatever that property holds.